Messages sent between module windows with message type 1025, which is how a commodity picked in the quote window is announced, do not reliably reach the receiving form's DefWndProc handler. The forms react to these numbers in DefWndProc, as 020 IssueTrade and 027 MainForm do. Every message type a sender uses should arrive there intact, on the receiver's UI thread, with its content.

Right now Deliver copies the MessageInfoVO into unmanaged memory, builds a Message with MessageType as Msg, and invokes Control.WndProc through reflection on the target's thread. It counts on WndProc passing anything it doesn't recognise on to DefWndProc. That holds for 1029 (TradeSuccess), which is what the existing test sends. But WndProc on Control and Form has its own switch. A number in the user range like 1025 probably collides with something the framework handles itself, so it is consumed or treated differently before our handler ever sees it. I could renumber our message types to avoid collisions, but the forms already switch on fixed values such as 1025. Renumbering would spread across every module. Calling DefWndProc directly puts the message exactly where the forms look for it and skips user32 and WndProc altogether.

The catch is that a form overriding WndProc to catch these messages would stop seeing them, so I need to check the receivers. The field, the class summary and Deliver's comment should all say DefWndProc. The test's ReceiverForm should handle 1025 and the sender should send "I002". The test should then check that the content, the Msg value 1025 and the receiving thread all match.